Code that uses the remote sampler has to cast it to the instrument base type to read its name or status, and cast its sample-temperature limits to float before giving them to the parameter form. The remote sampler and its compatibility data should be usable directly without these casts, so the call sites are simpler.

Today the "SMSampleTemperature" case builds a ParameterForm and sets Minimum and Maximum from SMGlobals.Compat(iRemoteSM.Name).MinSampleTemp and MaxSampleTemp, each with an explicit (float) cast. Other call sites cast iRemoteSM to IInstrumentBase just to read Name or StatusXml. These casts are noise. The cast to IInstrumentBase can also give null if an implementation does not implement that interface. I want IRemoteSM to expose those members itself, probably by inheriting from IInstrumentBase, and I want the compat limits to have a type the form's float bounds accept without a cast.

Once the limits convert implicitly, I can drop the float casts here. This only compiles if MinSampleTemp and MaxSampleTemp are float, or some type that converts implicitly to float, so I still need to check how the compat entries are declared and filled. If the values were double before, the change could alter rounding slightly, so a test should check that the form's Minimum and Maximum exactly match the compat limits for a known instrument name. Every remaining IInstrumentBase cast on iRemoteSM should be removed in the same way.